Two steps in this form swallow every exception with an empty catch. One follows the copyright notice, and the other is the per-cable GetSymbol2 loop. When a family fails to load or process, the user sees nothing and cannot tell what went wrong. Failures should be reported to the user with their details.

Right now both blocks in this form use a bare catch with an empty body. The first wraps a step that shows a TaskDialog with the copyright footer. The second is inside the loop over allcables, where each item is cast to Family and passed to GetSymbol2 with the document and localPath. Any exception there disappears. For the loop, the code then moves on to the next cable with no trace. I want both catches to bind the exception and show it through ZalraRel.Commands.LineProps.TaskDialog with the information icon, the localized "Information" title and ex.ToString() as the body. The copyright footer should be the same one the surrounding code already uses. Another file's handler gets the same catch, so the dialogs stay consistent.

I'm keeping the loop's per-item try. I'm not moving it outward, because one bad family should still not abort the rest. The cost is that each failing cable now raises its own modal dialog, so several bad families mean several clicks. That seems acceptable for now. A cable whose `as Family` cast yields null will probably also surface this way. A test should force GetSymbol2 to throw for one item and check that a dialog appears and the loop still continues.